The host works with the editor tabs through IEditor2, but it cannot subscribe to a tab's change event or its pick-button event through that interface, and it cannot trigger the start or end pick through it. Each tab should honour one shared contract for change notification and chainage picking. Then the host can wire up any tab the same way, without knowing its concrete class.

Today clsEd2Tab10 declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit as plain public members, not tied to IEditor2. buttonStartclicked raises buttonclick with txtD008StartChainage_x2. buttonEndclicked passes txtD008EndChainage_x3. dataEdit raises dataEditE, and its comment says it fires on TextChanged and CheckedChanged even when code sets the values. VB only treats a member as part of an interface when it carries an explicit Implements clause, and a matching name and signature are not enough. So a host holding an IEditor2 reference cannot reach these members. I want IEditor2 to carry all five, and each one here to map onto its own name. I could have the host cast to each concrete tab class, but that defeats having the interface. Keeping the existing public names keeps any code that calls them directly working.

The buttonclick signature, a single ByVal TextBox, has to match exactly across every tab. I also need to confirm that this class still declares Implements IEditor2 at the top. The other tab classes need the same mapping, as do the interface's remaining members such as fid and Editor2Dummy. A test should take the tab as IEditor2 and attach handlers through the interface. Calling dataEdit should raise dataEditE once. buttonStartclicked and buttonEndclicked should hand back the start and end chainage boxes respectively.